The attachments list's item container is being renamed from "ItemsRootObj" to "ItemsRoot". The mail UI tests still look up the old path. As a result, the tests that count the attachment items and click one of them no longer find the container. The tests need to follow the new name so they keep covering opening and receiving attachments.

The tests build paths from the ATTACHMENTS prefix. One test uses "/ItemsRootObj" and gets every AttachmentItemView through GameObject.Find, then asserts that none has go_received active. Another clicks "ItemsRootObj/ItemPrefab(Clone)" to open the read-attachment panel. In AttachmentsListView, the item container is now the ItemsRoot object. The item walk there reads ItemsRoot.children in place of converting ItemsViewList, so the hierarchy name the tests see probably changes to "ItemsRoot" as well. If that happens, both lookups miss. GameObject.Find returns null and the click targets nothing.

The simplest fix is to rename the path segment in both tests and leave the assertions alone. I could look the container up by component instead of by name. But the rest of the suite uses literal hierarchy paths, so I keep that style. One thing still needs a look: whether the prefab or scene object really ends up named "ItemsRoot". The tests should still show that no item starts out marked received, and that clicking the cloned item opens readAttachMent with the right body and quantity labels.